Resizing the main tool panel makes its buttons act as if an image is loaded in the viewer, even when none is. After a resize, the panels should keep the enabled state that matches whether the viewer actually has an image, so that image-dependent commands are not offered when nothing is loaded.

Right now MainToolPanel_SizeChanged calls ValidateUI(true) on every resize. That passes "image loaded" down to both _toolPanelSmall and _toolPanelLarge, whatever the real viewer state is. So whatever the caller last set through ValidateUI(false) gets overwritten the moment the panel changes size. The resize handler has no way to know the real state because the panel never remembers it.

I'll have ValidateUI store its argument in a private bool field and have the resize handler re-validate with that stored value. I prefer this to querying the viewer from here, because the panel only learns the state through ValidateUI and should not reach into other code. One edge case: before any ValidateUI call the field defaults to false, so a resize at startup disables image-dependent buttons. That is probably right, since no image is loaded yet. A test should call ValidateUI(false), trigger a resize, and check that both panels still show the not-loaded state.